The .NET Framework registry key path is written out separately in several test files: locally in one test, and as a private constant in the start tests. The tests should read it from one shared place so they cannot drift apart from each other or from how the app uses it.

Today the NetFramework48_SetsTheReleaseKey test declares its own local constant holding SOFTWARE\Microsoft\NET Framework Setup\NDP\v4\Full. It deletes that subtree, clicks button1, waits for the "Установлено" status, and then checks that Release equals 528040. StartTests keeps a private copy of the same string. If one copy changes and the other does not, a test might delete one key and then assert on a different one, and it could pass or fail for the wrong reason. The Ui helper already holds the shared paths that mirror Form1 (FrontDir, AtolDir, Config), so I am moving the key into Ui as a public NetKey constant next to them.

In this test I drop the local constant and use Ui.NetKey for both the delete and the OpenSubKey call. StartTests does the same in place of its private field. The behaviour being tested stays the same: the key is cleared first, and the assertion still reads Release from the same path. While I am in Ui I also want AtolDir built from FrontDir with a literal backslash before Plugins, instead of a separate Path.Combine segment.